When an exploration submarine comes back from an expedition, it returns to the hub but just sits idle instead of docking. It should dock again when it arrives, so that it can be crewed and sent on further expeditions and dock again after each return.

Right now SendSubOnExpedition sets the destination and flags the expedition active. It never clears the sub's targetBuildingModule, so whatever docking target the sub had stays in place. When the expedition finishes, the return path sets expeditionCompleted and looks for a dock module on the central hub to send the sub back to. The wait-at-position state in ControllableUnitManager then sends the sub to that destination with idle as the arrival state, so it never docks. I'm changing that arrival state to the docking state. Docking probably decides which building to dock at from targetBuildingModule, so that field has to be right on both legs.

When the sub is sent out, I set targetBuildingModule to null so it releases its docking point. On return, I set it to homeBuildingModule so the docking point reserved below is kept for it. I prefer this to changing how docking works, because docking most likely already relies on this field. I'll check what happens if homeBuildingModule is null, for example on an older save. The test should cover a full cycle: the sub docks after its first return, is crewed and launched again, comes back, the biome unlock amount goes up again, and the sub is docked again.